The road-check trigger code is cluttered with redundant casts around the tag check and the player null check, which makes the off-road drag logic hard to read. It should read plainly while the drag values and null handling behave exactly as they do now.

Today `OnTriggerStay` casts `other` to `UnityEngine.Component` before calling `CompareTag`, and casts both the player and `null` to `UnityEngine.Object` before comparing them. Neither cast adds anything. A `Collider` already is a `Component`, so `CompareTag` is available on it directly. The player's declared type is probably a `GameObject` or a component, since `GetComponent` is called on it, so a plain `!= null` still uses Unity's overloaded equality. That matters because a destroyed player must still count as null here. I should confirm the declared type of `GameHud.player` before relying on this. The same cleanup fits the other behaviours that use wheels, `Vector3.Dot` and the tire-force division. In that division the float left operand keeps it a float division.

The drag rules stay as they are. Off-road drag is 2 in pack 0 and 2 plus the pack number after that. Anything else sets drag to 0 when the player exists. A test should pin down exactly these values. It should also check that the else branch is skipped once the player object has been destroyed.